The argument-checking and hash-combining helpers are called through names like Guard.rpz, Guard.rqf and HashBuilder.bjow. These names say nothing about what the helpers do. Anyone reading a constructor such as ChromaticitySet's, or a GetHashCode override such as VersionTag's, has to look up each helper to learn whether it checks for null, checks a range or combines hashes. The call sites should read clearly at a glance. Behaviour, messages and hash values must stay exactly as they are.

In ChromaticitySet's constructor, the points array goes through Guard.rpz, which is evidently a null check, and its length goes through Guard.rqf with bounds 1 and 15. The comment says an empty array is rejected there before points[0] is read. GetHashCode in ChromaticitySet and in VersionTag both go through HashBuilder.bjow, which is generic over its arguments. Nothing is broken. The problem is that the names hide intent, so reviewers must jump to Guard and HashBuilder each time.

I'm renaming the helpers to describe what they do: rpz becomes NotNull, rqf becomes CheckRange, and bjow becomes Combine. The other checker that takes a condition and two labels, rqg, becomes IsTrue. That one isn't used in this file but is used alongside these elsewhere. I'm leaving rqd, zym and the other unclear names alone for now and keeping this pass narrow. I'm not adding wrapper methods or leaving the old names as aliases, because two names for the same helper would make the call sites less clear, not more. The explicit type arguments stay exactly as written, so overload resolution and the hash results cannot change.

Because the helper names change, every caller across the project has to be updated in the same pass, including ColorantBytes, Lut16Transform, LutAToBTag, StrokeWidth and the formula and item-source classes. A build is the main check. Existing tests should also keep passing unchanged. Worth pinning down: ChromaticitySet still throws for null and empty points and for more than 15 points, and equal VersionTag values still produce equal hashes.